The complements screen has no automated test in ProductsTests. I want one to confirm that the screen opens with its ribbon visible and that its grid is bound to the SATComplementos table of the form's own DataSet. Without it, a broken binding or a hidden ribbon could ship unnoticed.

ProductsTests already opens product-area forms inside Using blocks and checks them, but nothing covers Singletons.ComplementosForm. The behaviour that matters on this screen is that RibbonControl is visible and that GridControl1 is bound through SATComplementosBindingSource to DSComplementos.SATComplementos. If the designer wiring breaks, for example the binding source points at another DataSet instance or DataMember is dropped, the form still opens but shows an empty or wrong grid. A fact test should pin down that chain exactly.

I create the form, call Show, and pump Application.DoEvents so the ribbon has been laid out before I read Visible. Then I assert Same, not Equal, for the grid's DataSource against the binding source. For the table, I cast the binding source's List to a DataView and compare its Table with the form's DSComplementos.SATComplementos, which proves the grid uses that form's own instance. The cast assumes List is a DataView, which holds when the binding source is bound to a DataTable. I close the form at the end.